The routine that builds the amount screen on the QR display is hard to follow because its locals have generic names. `image` is the background template, `image2` is the optional logo, and `text` is the currency word used when there is no logo. Anyone reading the logo-offset arithmetic or the cleanup code has to keep checking which "image" is which. The variables should carry names that say what they hold, and the nearby comments should match. The rendering, sending and disposal behaviour must stay exactly the same.

The method trims `qrcode_id`, `amount` and `bankrrn`. It then loads `background.png` from `Transaction.resource_folder` into `image` and opens a `Graphics` on it. If `qrcode_logo.png` exists, it loads that file into `image2`. It draws the amount, centred at y 230, with a 36 px bold Tahoma font. With a logo, the number gets a baht sign and the logo is drawn beside it. Without one, the contents of `text` are prefixed; the code sets `text` to "บาท" whenever it is empty, and it always is. Later branches cast `image` to `Bitmap` to make resized copies for the picture box and for serial sending, including the 240x320 RGB565 "fullscreen" path. The finally block disposes `image`, `graphics`, `image2` and `image3` when each is non-null.

The problem is readability, not behaviour. The centring expressions read like `(image.Size.Width - size.Width - image2.Width) / 2 + 4`, so the reader has to work out that one term is the template width and the other is the logo width. The comments already try to help by explaining what `image` and `text` mean. That is a sign the names fall short. A variable called `text` that holds a currency word is misleading, because the method also deals with `amount` and `bankrrn` strings.

I will rename the locals: `image` becomes `background`, `image2` becomes `logo`, and `text` becomes `currency`. The new names match the files they are loaded from and the role they play. I could instead add more comments next to each use, but that repeats the explanation at every site, and the comments can drift from the code. Renaming puts the meaning into every expression at no runtime cost. I will leave `image3` as it is. Its role is a separate matter, and the comments about it already say what it does, so renaming it is not needed for this cleanup.

The method is long, so the main risk is a missed reference that still compiles against a similarly named symbol, or a use left behind in a distant branch. I need to cover the declarations, the `Graphics.FromImage` call, the logo load and its null check, both drawing branches, the `Bitmap` casts near the start and in the fullscreen path around the middle of the method, and the two checks in the finally block. I also need to search the rest of the method for any other bare `image`, `image2` or `text` that I might otherwise miss. Probably there are further casts in other display-type branches, and each needs a look. Because these are locals, the compiler flags any leftover old name unless some other symbol with that name is in scope. That is the case to watch.

The comments that name the variables need updating too: the note on what the finally block disposes, and the note that the currency string is always empty at the check. Other comments describe positions and behaviour without naming the locals, so they can stay as they are. Nothing outside this method should change, since none of these names leave it.

For verification, the rendered output should be identical for the same inputs in both cases: with the logo file present and with it absent. That means the same amount string, the same x positions at y 230, the same bank reference placement, and the same bytes sent for the fullscreen RGB565 path. A test should also confirm that the template and logo are still disposed after a run, so the renamed cleanup still releases the file handles. It should also check that a missing background file still ends in the outer catch with nothing sent.